The PDA signature-configuration form, where an admin assigns signatures to users, has field and method names that say nothing true about what they do. A flag that is true in offline mode is called OnlinetherID, which reads as if it meant the opposite. The Chinese-language flag is called languageName. The two loaders and the guard flag that separates user check-box clicks from programmatic reloads are named just as poorly. Please give them names that describe their real meaning, consistent with the sibling PDA user and permission forms. Behaviour must not change.

The form holds three private fields and two private loaders. OnlinetherID is true when LoginInfo.SystemSettings.SysteModel equals "离线模式". Every call into user and scb passes it as the offline argument, so its name says nearly the reverse of what it means. languageName is true when the trimmed language setting is "简体中文". It picks between the Chinese and English log text and is passed to GetUserInfoAll. Comment_Single is a guard in the lvMeanings ItemChecked handler. The handler returns early unless the flag is set. A selection handler sets it to true whenever it runs, because its `SelectedItems != null | ...` condition always holds, and every reload path resets it to false. QueryOptimizerCursor clears lvMeanings and refills it from scb.GetSignConfigAll. LoadCombinedInformationAndNotify queries user.GetSingConfig for one user ID and applies the check states.

None of these names helps the next reader. Someone reading "OnlinetherID" inside a call like DeleteSignConfig(id, OnlinetherID) could easily conclude the form passes "online" where "offline" is expected, and then "fix" it the wrong way. The method names hint at query optimisation and notification, and neither happens. That is the need: make the names honest so that the guard logic and the offline switch can be read correctly.

I will rename them. The fields become offline, isChinese and checkedByUser, and the methods become LoadAllSigns and LoadUserSigns. These match the sibling PDA forms being cleaned up at the same time. The permission form gets offline and isChinese, and the user-list and user-edit forms get isChinese. Using the same vocabulary across the PDA forms matters more to me than finding the perfect word for each one. I am not changing the `? true : false` initialisers or the surrounding logic. Folding in clean-ups beyond naming would make the change harder to verify as purely mechanical. Some forms keep ShowOffline, and I leave those as they are here.

All five identifiers are private to the form. I still need to check the partial class, especially the designer file, for any reference to them. The event handlers keep their names, so designer wiring should not be affected, but that is worth a quick search. The rename must catch every use. That includes the constructor-time load, the user-selection handler, the add, modify and delete sign handlers, and both branches of the ItemChecked handler, where the flag is reset before reloading. If one spot is missed, the build fails instead of misbehaving, which gives me some comfort.

The guard has one subtle edge. Resetting checkedByUser to false before LoadUserSigns is what stops the reload's programmatic check changes from re-entering ItemChecked and writing to the database again. The order of those two statements has to stay exactly as it is. The same holds for the reset in the add, modify and delete handlers, which happens before any input dialog or reload.

A test should pin down that nothing changed in behaviour. Checking a sign for a selected user calls AddSingConfig, and unchecking calls DelSingConfig, each once, and each logs in the configured language. Switching users or reloading after add, modify or delete should cause no writes. In offline mode, the offline argument reaching GetUserInfoAll, GetSignConfigAll, GetSingConfig and the add, update and delete calls should still be true.